DeckControl has some redundant code. OnCanSelectSectionChanged casts the same object twice, and the click handler copies the hit object into a second variable it doesn't need. This is clutter that hides intent, so it should be cleaned up without any change in behavior.

In OnCanSelectSectionChanged I already hold `deckControl = d as DeckControl`, yet the next line casts `d` again to reach DeckControl_Footprint. I'll read it through `deckControl` instead. Neither form checks the cast result for null, so the callback behaves exactly as before, null dereference and all. In the click handler, `hitObject2` is just a copy of `hitObject`. The guard checks `hitObject` but then calls FindParent on the copy. Calling FindParent on `hitObject` directly makes the condition read consistently, and the rule stays the same: the event is marked handled only when the source is not inside a DeckSectionControl.

This belongs with the similar tidying elsewhere in the controls, such as redundant `as` casts on Panel and Canvas calls, and locals set to null after Dispose. No test is really needed. At most, one could check that clicking outside a section still sets e.Handled and clicking inside one does not.